The daemon loop that decodes messages from the weighing board and the display board is full of bare numbers. It checks message identifiers 50, 51 and 250, command codes such as 16, 38, 209 and 224, and reply bytes 1 and 5 with reason codes 7, 9, 11 and 13. Nothing in the code says what each number means, so checking it against the protocol or changing it is slow and easy to get wrong. I want every protocol value there to read by its meaning, consistent with the rest of the scale code, with no change in behaviour.

Today the daemon reads a weighing message into daemonMenPesada or daemonMenPesaje, and a display message into daemonMenDisplay. It builds an identifier with Utilidades.ConvertirDosBytesAInt from bytes 2 and 1 and compares it to literals. Identifier 50 is an asynchronous weight report, where byte 5 selects normal mode with 192 or division mode with 193. Identifier 51 is a synchronous reply, where byte 5 names the command answered (16, 17, 38, 39, 40, 41, 49, 64, 209, 211, 214, 224, 244), byte 6 carries acknowledge 1 or rejection 5, and byte 7 gives a reason. Identifier 250 is a display message, switched on byte 4 with 84, 87, 88 and 89. The comments explain some of this, but the branches themselves are just numbers.

The real cause of confusion is that the same number means different things in different places. Here 64 is the reply to a weight request, while another part of the code sends 64 as a gross/net/tare command. The values 1 and 5 show up as ack and nack for almost every command. Reason 8 only matters for the zero-crossing write, and 12 only for auto-tare. With bare literals, a reader can't tell whether two 5s are the same concept. A typo like 193 for 192 would also go unnoticed.

I'll put all of these in ScaleConst. It already holds MEN_PESAJE_AUTOTARAR and MEN_PESAJE_TARAR, and other files are moving their literals into it too, for the currency and article-fixing DirectIO answers and the send timeout. I'll give each command its own ack, nack and error names, such as RPTA_TARAR_ACK and RPTA_AUTO_TARA_NACK, instead of a shared ACK of 1. They share a value today, but they are separate protocol facts, and naming them per command keeps the switch self-documenting. I considered an enum. But every use is a comparison or case label against a raw byte from the buffer, so an enum would force casts everywhere and break with the existing ScaleConst style.

The names must be compile-time const, not static readonly, or the case labels won't compile. Each value has to fit in a byte for the switch on daemonMenPesaje[5] and daemonMenDisplay[4]. The largest code involved in those switches, 244, is fine. I need to check that each constant in ScaleConst holds exactly the literal it replaces, because the compiler won't catch a wrong value. I also need to check that no two labels in the same switch end up with equal values, which would at least cause a duplicate-case error. I'm leaving branch order, the logging through EscribeLog, the Close and OnErrorEvent calls for codes 2002 and 2001, and the display error 2007 untouched.

Beyond this file, the matching constants may not all exist yet in ScaleConst, so that class needs a look and probably additions. The comments above the branches still mention the numbers. That is useful for cross-checking the protocol, so I'll keep them.

Since behaviour must stay identical, a test should feed synthetic buffers through the daemon and check the resulting state. Identifier 50 with byte 5 of 192 should clear esperandoPesadaModoNormal, and 193 should clear esperandoPesadaModoDivisiones. Identifier 51 with code 16 and ack should set modoNormalEstablecido. With nack and reason 9 or 7 it should close the device. Code 38 with nack and reason 13 should set ErrorActivarDesactivarTaras. Code 41 with reason 12 should set AutotaraError. A second 224 should close with 2001. A test that also checks each ScaleConst value against the protocol number would catch a mistyped constant.